In the model summary tool, the local lists that become the "kategoriler" and "katlar" arrays of the output are named kategoriler2 and katlar2. The trailing "2" carries no meaning. It also suggests a second copy of the same data, and kategoriler2 sits next to the Kategoriler helper that the same method calls. Give these lists names that say what they hold, the per-category rows and the per-floor rows, so the method is easier to read. This is a pure readability cleanup: the JSON output and its ordering must not change at all.

The method builds two JsonArray values. One holds a row per category, with a name, key, count, unlabelled count and empty-Mark count, ordered by descending count and then by key with ordinal comparison. The other holds a row per floor, with name, rounded elevation and element count, where GetValueOrDefault gives 0 for a floor with no elements. Both arrays are later placed into the result object, and the category array's Count also feeds "kategoriSayisi". The only problem is the names. kategoriler2 and katlar2 read like leftovers, and kategoriler2 is easy to confuse with Kategoriler.AdiniVer in the same block. The same sweep of vague names (kural, Kz, atl, relation) is going through the sibling tools, so this file should match.

I'm choosing kategoriSatirlari and katSatirlari because each element is a row describing one category or one floor. That keeps them clearly apart from the source collections, elemanlar and katlar, which stay as they are. I considered reusing the output keys as the names, but katlar is already taken by the floor input, so the "rows" suffix is clearer. No helper extraction or restructuring is needed. The loops, the ordering comparer and the rounding stay untouched.

Every use must be renamed together: the Add calls inside both loops, and the three places in the result object ("kategoriSayisi", "kategoriler", "katlar"). The compiler will catch anything I miss. No JSON keys change, so callers are not affected. A test, if one exists, should pin the output shape: category order including the ordinal tie-break, a floor with no elements appearing with "sayi" 0, and "kategoriSayisi" equal to the length of "kategoriler".